The code that fills the active worker row with dirt tile entries uses locals named after "wekain" (wekainPrefabName, wekainObj), although they hold the "TileEntry_Dirt" prefab name and the dirt entry object. The names mislead readers. They should describe what the variables hold, with behaviour left exactly as it is.

The loop keeps adding dirt entries to useRow until IsFull() reports true or dirtAddCnt reaches dirtAddMax. It reuses cached entries from CachedDirtEntires through AvailableDirtEntryIndex. When no cached entry is available, it calls CreateWorkerEntryInternal with the prefab name, caches the result even if it is null, and adds it to the row. The prefab string is "TileEntry_Dirt", but the two locals are named "wekain", which has no clear meaning here. Anyone reading the code has to work out that they refer to dirt. Renaming them to dirtPrefabName and dirtEntryObj matches the neighbouring names, such as CachedDirtEntires and AvailableDirtEntryIndex. The same cleanup is under way elsewhere in the codebase.

This is a pure local rename, so nothing outside the method is affected. I leave the misspelt CachedDirtEntires field alone, because renaming a member is a wider change. I also keep the null-caching and the loop cap unchanged. The existing behaviour is what a test should pin down: the number of entries added, reuse from the cache, and the prefab name passed.